In the Loading script, the parameter of GuiTextureSizer is called guitextureName. The name suggests a string, but the method actually takes a GUITexture whose pixelInset it changes. Give it a clear name so readers aren't misled. The sizing behaviour must stay exactly the same.

GuiTextureSizer takes a GUITexture, a target width and a target height. It sets the texture's pixelInset to a Rect at the origin, scaling the width by Screen.width over buildTexPageWidth and the height by Screen.height over buildTexPageHeight. The comment inside it explains the scaling from the 1280x800 layout. The problem is only the parameter name. guitextureName reads like a texture's name or a lookup key, while the method really uses the object itself. That invites someone to pass the wrong thing or to misread the method body.

I'll rename it to guiTexture and change its one use inside the method to match. The parameter is private and positional, and C# callers in this class almost certainly pass it by position, so no call sites need to change. I'll still search the file for any named-argument use to be sure. The Rect math and the comment stay as they are, so there is no behaviour to test beyond the code still compiling.